The ValidateData method on this TV/SAT fibre wizard page tracks its checks in flags named ok1, ok3, ok4 and ok5. The names say nothing about what each one guards. Working out which flag feeds which error message (unit outlet limits, derived SAT outlets, derived TV outlets, outlets at the central point) means tracing every assignment. The gap in the numbering also suggests a check is missing when none is. I want these flags named after what they check, so the method reads clearly and is safer to maintain. Validation results and messages must stay exactly as they are.

ValidateData runs four checks and keeps each result in a local bool. ok1 starts true and becomes false when a dwelling unit (with a central receiver) or a floor (otherwise) has more SAT-plus-demixed outlets than `prese`, or more total outlets than `piantiDeriviati`. This applies only when the optical receiver is DCSS or Legacy. ok3 compares the building's demixed plus SAT outlet total against DefaultNumeroPreseDerivata. ok4 does the same for TV plus demixed outlets, and it only counts when Impianto.IsTV. ok5 requires preseInCentrale to be at most 6. Each flag lines up one-to-one with a message: UnitaImmobiliariPrive, PreseSatDerivate, PreseTVDerivate and PreseInCentrale.

The problem is purely one of readability. The numeric names hide that mapping, and the missing ok2 makes a reader wonder whether a check was dropped. The message block at the end is where the mismatch hurts most. Someone editing it has to scroll back to find what ok4 means. The comments also refer to the flags by their opaque names, for example "ok1 stays true when…" and "ok4 counts only when Impianto.IsTV".

I'll name each flag after the resource message it produces: okUnitaImmobiliari, okPreseSatDerivate, okPreseTVDerivate and okPreseInCentrale. Tying the name to the ResErroriWizard key makes the pairing obvious at the point of use. It also fits the Italian domain vocabulary already used throughout this method. I considered splitting each check into its own method returning a bool. That would be a bigger change, though. The unit check is interleaved with the DCSS/Legacy branching, and it shares `prese` and `piantiDeriviati`, which are computed differently in each branch. preseInCentrale is also needed later for the formatted message. A rename keeps the control flow identical and the review trivial.

The subtle points are about keeping behaviour. okUnitaImmobiliari must keep its initial value of true. When the receiver is neither DCSS nor Legacy, it is never assigned, and that default makes the per-unit check pass. The other three stay declared without initialisers: okPreseSatDerivate and okPreseTVDerivate are always assigned before use, and okPreseInCentrale is set to false before being reassigned. The guards on the outer scala and piano loops, which stop iteration after the inner break, have to reference the renamed flag consistently in both the DCSS and Legacy branches. If one guard were missed, the code wouldn't compile, because the old name would no longer exist. The compiler therefore catches any occurrence I overlook.

Every usage is within this one method: the declarations, the nested loop guards in both receiver branches, the `ret =` assignments, the `ret &=` combination (including the IsTV-conditional one), and the message conditions. I'll also rewrite the explanatory comments that mention the old names and rewrap them to line length. Nothing outside the method should refer to these locals, so no other file needs to change.

Since the behaviour is unchanged, any existing tests of ValidateData should pass untouched. If tests are added, they should pin the mapping between failing condition and message. A unit exceeding its outlet limit yields only UnitaImmobiliariPrive. An excess of building demixed plus SAT outlets yields PreseSatDerivate. An excess of TV plus demixed outlets yields PreseTVDerivate only when IsTV is set. A central total above 6 yields the PreseInCentrale message formatted with that count. A receiver that is neither DCSS nor Legacy should skip the unit check entirely.